The registry toggle's Read and Write methods are harder to read than they need to be. Write wraps its body in a try/catch that only rethrows, which adds nesting and suggests error handling that does not exist. Both methods spell out the full Microsoft.Win32 namespace on every registry call, which pushes lines past a comfortable width. I'd like this code tidied so the on, delete-on-off and write-off branches are easy to follow at a glance. Behaviour must not change: Write failures still reach the caller, and Read keeps its current fallbacks.

Today Write returns early through WriteFn when it is set. Otherwise it runs everything inside a try whose catch is a bare `throw;`. Turning on writes OnVal as a DWord. Turning off with OffVal equal to −1 deletes the value, but only when Key starts with the HKEY_CURRENT_USER prefix: it opens the subkey writable and calls DeleteValue with false, skipping a missing subkey. Any other off value is written as a DWord. A bare rethrow keeps the original exception and stack, so the try/catch does nothing except add a level of indentation. The comment "failures here are rethrown" describes that wrapper rather than the real behaviour. Every registry type is also fully qualified, which forces the SetValue calls and the RegistryKey declaration to wrap across lines.

I'll drop the try/catch entirely and reword the comment to say failures reach the caller, which stays true without the wrapper. I'll flatten the if / else-if / else chain one level and use the short names Registry, RegistryKey and RegistryValueKind, in Read's GetValue call as well. I considered keeping the try and putting real handling in the catch, such as logging. That would be a behaviour change the task doesn't ask for, and callers probably rely on seeing the exception. The branch structure and the −1 sentinel stay exactly as they are, including the silent no-op when OffVal is −1 and the key is outside HKEY_CURRENT_USER.

The short names only compile if the file imports Microsoft.Win32, so I need to confirm that using directive exists or add it. I also need to check that no type called Registry or RegistryKey in ValmeLia.Core or an imported namespace would shadow or make ambiguous the Win32 ones. Tests should pin down each path: on writes OnVal as a DWord; off with a normal OffVal writes that DWord; off with −1 under HKEY_CURRENT_USER removes the value and tolerates a missing subkey or value; off with −1 under another hive leaves the value untouched; and an exception from SetValue still propagates out of Write.